GDI drawing of a view only works on Windows, where gdi32 exists. Under Mono there is no gdi32, so filled and stroked shapes drawn through the GDI path come out wrong. They should land at the view's scale and offset and stay inside the view's clip on non-Windows platforms too.

Right now the two places in GdiGraphics that take the HDC from drawingResource.Graphics go straight on to set up GDI state: the null brush, miter limit, background mode and fill mode. The points are already computed in device pixels from scale, dpiXScale/dpiYScale and xOffset/yOffset. Where GDI is emulated through System.Drawing, though, the clip region comes in world coordinates. The emulation layer has no way to know the world-to-device mapping of the Graphics the HDC came from, so clipping lands in the wrong place.

My fix is to pass that transform (scale times DPI scale, offset times DPI scale) through GdiNative.SetDeviceTransform right after GetHdc, in both setup paths. On Windows it does nothing, so native GDI behaviour stays the same. I am doing it in both places rather than one because either path can start drawing.

A test should draw on a bitmap whose Graphics has a 2x transform and a clip. It should check that the fill appears scaled inside the clip and does not appear outside it.